The Settings port list shows each serial port as the device ID, a dash, and the caption. The raw device ID is long and hard to read, and it repeats what the caption already says. Each entry should show only the port's human-readable caption, and fall back to the device ID when a port has no caption. Detected controller details should still be appended as they are now, so users can pick the right port at a glance.

Right now DeviceWrapper.ToString always builds the text as mPort.DeviceID, then " - ", then mPort.Caption. When a controller has been detected and its Version is not null, it appends the library, version and home id in brackets. So every row leads with the raw PnP device ID, which is noise. Worse, a port whose Caption is empty shows as a bare ID followed by a dangling dash. I'll switch the base text to the caption and use the device ID only when string.IsNullOrEmpty(mPort.Caption). That keeps rows non-blank for ports the enumeration leaves uncaptioned, and avoids the stray separator.

I'll leave the DeviceID property as it is. Other code probably uses it to pick the port, and the display string shouldn't become an identifier. Anything that parses the ToString text, or tests that assert the old "ID - Caption" form, still needs a look. The controller suffix and its null guards stay exactly as they are. I'm also switching the file's indentation to tabs to match the surrounding files. A test should cover three cases. A captioned port shows only its caption. A port with a null or empty caption shows its DeviceID. And the bracketed library, version and home id suffix is still appended when a controller with a Version is present, and left off when the controller or its Version is null.